The two branch comments in the message-drawing code are misleading. They read as if the variable itemType is being changed into a normal message or a channel message, when the branches only test its type. Reword them so readers see plainly which kind of message each branch handles.

The method sets imageIndex and msg, then branches on itemType. One branch handles typeof(MessageListTag) and the other handles typeof(ChannelMessageListTag). Above each branch sits a Japanese comment that roughly says the variable itemType is changed to a normal message, or to a channel message. That wording is wrong: itemType is only compared here, never reassigned. A maintainer could come away thinking some conversion happens at this point.

I'll replace each comment with a short label, 通常のメッセージ (normal message) and チャンネルのメッセージ (channel message), naming the case the branch handles. I'm keeping the comments instead of deleting them, because the labels still help when scanning the branch chain. Behaviour stays exactly the same, since only comments change, so no test is needed and nothing else has to change. The mixed tab and space indentation around these lines can stay as it is.